When a semantic type provider copies fully qualified type names from enriched data back onto an entry point's arguments, arguments that aren't plain type infos throw off the pairing. Later arguments receive another argument's name. Each argument should get the name from its own position.

The method walks entryPoint.InArgs, OutArgs and InOutArgs and writes FullyQualifiedName from enrichedData for the matching ArgumentDirection. The index into that list is bumped with count++ inside the indexer. That indexer sits inside the if body, so the counter only advances when the type check passes. For InArgs the check is on arg.TypeInfo being a TypeInfo. For the other two it is on arg itself. When an argument fails the check, its slot in enrichedData is never used up. Every later argument then reads the entry meant for its predecessor. I assume enrichedData is laid out one entry per argument in the same order, so it has to stay positional.

The fix is to index with count and increment unconditionally after the if, wrapping each loop body in braces. I keep the existing type checks unchanged. Whether the OutArgs and InOutArgs checks should also go through TypeInfo is a separate question I'll look at later. A test should mix a non-TypeInfo argument before a TypeInfo one in each direction. It should assert that the latter receives the name at its own index.